Buying goods without enough currency is refused inside the client before any request goes out. The client's copy of the player's balance can be stale, so this local check can wrongly block or wrongly allow a purchase. The server should be the only judge. A refusal should arrive as the server's answer, with error 19, through the normal buy result. The player's coins and props must stay unchanged.

Right now ShopManager.BuyGoods looks up the GoodsDefine and calls PlayerCurrencyHelper.CheckCurrencyEnough on MyPlayer. If the currency is short, it returns that error code right away and never builds a BuyGoodsReqMsg. The shop test relies on this. After a second OnClickBuy it reads TestHost.Hint synchronously for ErrorCode.ToString(19) and expects no waiting view. I will drop that local check so every purchase is sent. A refusal then comes back asynchronously. It probably arrives through the OnBuyGoods event, whose handler gets the sender, the code and the define.

The test has to subscribe to OnBuyGoods and pump until the code is 19 and the waiting view has closed. It should unsubscribe in a finally block so a failure does not leak the handler into later tests. After the refusal it should pin that the client still shows 50 coins and props + 1 ZhaDanProps, and that the server's coin count is still 50. I'll also rename the test to drop "Locally". The Hint path probably still gets set, but waiting on the event is more reliable than reading shared UI text.